ExtendedTextBlock's flashing foreground color animation misbehaves when the text is updated more than once. Each update appears to start another storyboard while the earlier ones keep running. Repeated updates should drive a single, consistent animation per text block instead of piling up competing ones.

Right now the method that processes the text creates a new Storyboard and a new ColorAnimation every time it runs. It targets the animation at tbName's Foreground color, adds it to the storyboard and sets RepeatBehavior.Forever. Nothing stops or reuses the previous storyboard, so each call probably leaves another forever-repeating animation running against the same brush. Those animations then fight each other, and their objects can't be cleaned up while they run.

I'll move _oStoryboard and myColorAnimation up to instance fields, so each ExtendedTextBlock keeps one pair for its whole life. Because the storyboard is now reused, adding the same animation again on every call would either fail or duplicate the child. So I remove myColorAnimation from Children before adding it back, and a repeat call leaves exactly one child. Whether Begin on a running storyboard restarts it cleanly still needs a look. A test should run the update several times and check that the storyboard holds a single child animation.